The ending sequence stops music by calling SoundManager.Instance.Stop with a bare 0. That hides which audio channel is meant and will silently break if channel numbering changes. It should stop the music channel by a named reference, with the same behaviour as now.

In EndingManager, music is stopped in two places. Once is after the wait for a player, right before EndScene starts, and the comment there says music is stopped again in EndScene. The second is after waitAfterScrollClose, just before LoadingScene loads "Conclusion". Both calls pass the literal 0 to SoundManager.Instance.Stop. The 0 probably means the music channel, but nothing at the call site says so. If SoundManager's channel order changes, these calls would stop the wrong thing.

I'll use the project's AudioChannel enum and pass (int)AudioChannel.MUSIC. The cast is needed because Stop takes an int. I still need to confirm that AudioChannel.MUSIC really equals 0, so nothing changes at runtime. An overload of Stop that takes the enum would be neater, but that means changing SoundManager, and I'm keeping this to this file. A check should confirm music still stops before EndScene runs and again before the Conclusion load.